Three problems with the certificate list need fixing.

First, with the "my acts" filter button pressed, deleting an act reloads the list with everyone's acts, even though the button still looks pressed. The list should keep matching the button.

Second, a canceled act can still be edited, deleted or issued from the toolbar and the context menu, as if it were a draft. It should be locked the same way a corrupted act is.

Third, after a sync brings in changes, the open list does not show them until the user refreshes it by hand.

Right now `GetAllCertificateList` calls `currentAction.defaultFind()` and then `RefreshGrid()`. The defaults clear every filter, including the own-acts one. `btnFilter` stays checked, so the grid and the button disagree. The delete handler probably reloads through this method, which is how a user filtering to their own acts suddenly sees other experts' acts after a deletion.

I could reapply the filter only in the delete path. Any other caller of `GetAllCertificateList` would still drop it, though. It is better to have the method itself end by calling `btnFilter_Click`, so the filter always follows the button's checked state. When the button is unchecked, that click handler should leave the list unfiltered. Its handling of that state still needs a look.

The canceled problem is in the two status switches. One sets the toolbar buttons (`btnEdit` on the main form, `btnDelete`, `btnIssued`, and so on). The other sets the context menu items. Neither has a case for `CertificateStatus.CANCELED`, so a canceled act gets no lock. Making CANCELED fall through to CORRUPTED gives it the same disabled set without copying code. For sync, after `ApplyChanges` the sync form should notify the certificate list through `OnCertificateChanged` so the grid reloads.

For tests, the filter test gets a fourth act. It belongs to "expert" with status 11 and has no sender. With the filter on, the grid should show acts 1 and 4. After act 4 is deleted via `contextMenudeleteToolStripMenuItem_Click`, only act 1 should remain, not Петров's acts. That pins down the reload-keeps-filter behaviour.

The draft test gets act 3 with status 9, which the test treats as canceled, created 30 seconds ago. The test selects it and calls `contextMenuCertificate_Opening` with a fresh `CancelEventArgs`. That call matters, because the delete menu item's state is only set when the menu opens. It then asserts that edit, the delete button, the issue button and the delete menu item are all disabled. After reselecting the draft and deleting it, the grid should list acts 2 and 3 with the current row at index 0. In the sync test, the grid should list RefNo(1) and RefNo(9). I compare them after sorting, because row order after a sync reload isn't something I want the test to depend on.